The view models decide English versus Arabic by comparing the stored app language against bare "0" and "1" strings scattered across many files. This is easy to mistype and hard to follow. Language checks and assignments should use one named, shared definition of each language, with unchanged behaviour.

Today `CommonUtils.AppLanguage` is set to "0" or "1" when the stored `LanguageName` is "EN" or "AR", or when the user toggles language. Every screen then compares it to those literals to pick the UI culture, `Name` or `NameArabic`, and Arabic digits. In this view model the culture line and the location name both test against "0". Nothing ties "0" to English except comments, so a slip in one file goes unnoticed.

I'll replace each literal with `CommonUtils.EnumToString(Lang.EN)` or `Lang.AR`. That is better than scattering string constants, because the enum names the meaning. I still need to check that `Lang` and `EnumToString` exist or add them. Every writer and reader of `AppLanguage` has to move together, including files not yet touched. A partial switch would break matching if the helper returns something other than "0" and "1". Branches with no else, like the rejection-name check, leave the name unset on any other value, so consistency matters there too. A test should pin that a stored "EN" yields English names and culture, and "AR" yields Arabic.